Activating an artifact in the laboratory does not behave correctly. The window picks between "activate" and "speed up activation" by checking one state name, while the player-side activation accepts only a different one. So the window can show the activate price for an artifact that activation then refuses, or offer a speed-up for one that was never started. The window also relies on a deferred-layout option on its grid and label repositioning calls that the layout helpers may not accept. The laboratory should agree with the player code on which artifacts can be activated and should lay itself out reliably.

Right now the laboratory window treats an artifact as not yet activated when its state is `ArtifactItem.States.IDLE`. That check decides two things. In the price lookup it chooses `ACTIVATE_ARTIFACT` over `SPEEDUP_ARTIFACT_ACTIVATION`. In the action handler it decides whether to call `GameClient.player.ActivateArtifact`. `Player.ActivateArtifact`, however, only proceeds when the state is `READY_FOR_ACTIVATION` and logs "Can't activate artifact - invalid artifact state" otherwise. These are two names for the same idea, and they disagree. I want a single state meaning "not activated yet", used on both sides, and I'm settling on `INACTIVE`. That means the window's two checks and the guard in `Player.ActivateArtifact` all compare against `ArtifactItem.States.INACTIVE`. I still need to confirm that the enum offers that member, and that nothing else in the project still compares against `IDLE` or `READY_FOR_ACTIVATION` for this purpose.

I could have kept `IDLE` in the window and taught `ActivateArtifact` to accept both old names. That would leave two spellings of one state around and make the speed-up branch ambiguous. One name is simpler and keeps the price shown consistent with the action taken. Any artifact whose state is not `INACTIVE` still falls through to the speed-up operation, which is the existing behaviour for the other branch.

The second issue is layout. `CharacteristicsGroup`, `TransmutationCharacteristcsGroup`, `FilterIconsGroup` and `ModeButtonsGroup` call `Reposition(repositionOnLateUpdate : true)`. `UI.RepositionX` is called the same way for the action button label. I'm dropping that named argument so the calls use the helpers' plain form. Whether the helpers still accept the parameter at all needs a look, and if any other callers pass it they will need the same treatment. The consequence is that positioning no longer waits for late update. For the label this matters, because its X offset is set right after the button phase and text change. I should check that the label's size is already current at that point, so the offset is not computed against stale text.

A test should pin down three cases. An artifact in the `INACTIVE` state should get the activation price and should successfully go through `ActivateArtifact`. An artifact in any other state should get the speed-up price. `ActivateArtifact` should still reject non-inactive artifacts with its error log. A quick visual check of both laboratory tabs, and of the "go to store" fallback button, should confirm the groups and the label still line up.